The dialogs still point at the old location of the style helpers, which have moved out of the Services namespace. Callers also have no way to open a dialog that shows only a title and a cancel-style button. The dialog code should compile against the relocated styles, and single-button dialogs should work without callers passing an empty positive label.

Right now this dialog base class imports LansaVo.Services and aliases Styles to LansaVo.Services.Styles. The styling code now lives under LansaVo.Styles, so the alias has to point there. The Services import probably existed only for that alias, but I still need to check that nothing else in this file uses a Services type. The other dialog files need the same import fix.

The only way to show a dialog today is Show(title, negative, positive). The new modals, such as the theme picker in preferences that opens a choice list with just "Cancel", want a dialog with a negative button only. I'll add a protected overload Show(title, negative) that forwards null as positive. That is cleaner than making every caller pass null. I need to confirm that the three-argument Show treats a null positive as "no positive button" rather than showing an empty label or throwing. A test should open a dialog through the two-argument form, then check that only the negative action appears and that the task completes when it is tapped.